Rewarded ads for the "Checkpoint" and "Add_sun" placements never seem to be ready. The manager fetches incentivized ads, but every availability check asks the interstitial ad type. So IsAvailable and IsConnected report false, refresh keeps re-fetching, and ShowVideo won't play an ad that is loaded. Availability checks need to reflect the incentivized ads actually being fetched.

Fetch calls HZIncentivizedAd.Fetch for a tag, but IsAvailable, ShowVideo, OnRefresh and IsConnected all query HZInterstitialAd.IsAvailable. Those are probably separate ad units with separate caches, so a loaded incentivized ad is never seen as available. IsAvailable then returns true only while showRequested is set. ShowVideo skips the show branch. OnRefresh bumps retryCount and calls Fetch for both tags on every pass, even when the ads are already loaded. IsConnected, which checks "Add_sun", stays false. The fix is to point every availability check at HZIncentivizedAd so it matches what Fetch loads. The other choice is to fetch interstitials instead, but these placements grant checkpoints and sun, so they should stay rewarded.

The call that actually shows the ad inside ShowVideo still needs a look. If it still uses the interstitial type, it has to move to the incentivized one as well. The reward-granting listener is probably tied to incentivized callbacks and should be checked too. Other files reference these placements and may make the same interstitial checks, so they need the same review. A test, or at least a manual check, should confirm three things after an incentivized fetch completes. IsAvailable and IsConnected return true. OnRefresh no longer re-fetches a loaded tag. ShowVideo goes ahead when showRequested is false.